In the per-unit results statement on the cash basis, opening the ledger (Razão) for a selected row does not reliably lead back to the figure in that row's total cell. Someone who drills into the corn account for March 2026, across two companies and three business units, should get a cash-basis ledger whose movement between its first and last balance equals the row's total exactly. Without that, the drill-down cannot be trusted to explain the number.

The per-unit statement can be filtered by a period, a regime, a set of companies and a set of business units. Its Razão button opens a ledger for the selected row's account. On the cash basis, that ledger is `RazaoRegimeDeCaixaView`. The row total and the ledger have to apply the same scope: the same companies, the same units and the same dates. On the cash basis, dates mean each entry's payment date. Elsewhere, the budget reconciliation now treats competence adjustments as moving value on the cash basis from the original month to the adjusted one. So the ledger probably also has to include those adjustments, and respect the chosen units, to land on the row's total. I still need to check how the drill-down passes the unit filter and the regime into the ledger, and how that ledger builds its opening and closing balances.

I will pin this down with a test rather than by looking at either side alone. The test saves a filter preference with period abrangência, Caixa regime, analytical grade, "Custos de Produção" criterion, companies 1 and 2, and units 3, 4 and 5. It then opens the statement and selects the row for account 32. It intercepts the ledger window when it opens, reads its lines and closes it. It first asserts the row total is nonzero, so the check cannot pass trivially. It then asserts that the total equals the first line's balance minus the last line's balance. Using several companies and units catches a drill-down that quietly drops part of the filter.